Activity designers each submit workflow edits with a different, seemingly arbitrary mix of submit options, such as checkout plus lock, suspend, create parallel services, or import service. Saving an activity edit should only persist the workflow definition, and it should do so consistently across all designers.

In this file, the paste handler copies elements and duplicates any attached form. It then calls context.SubmitChanges with CheckOut | LockWorkflow and a timeout of 6000. Most of the other designers override GetSubmitChangesArguments and return a range of combinations, some repeated across designers, for example Suspend, Automatic, CreateParallelServices, or EditOnly | RelationshipsOnly. Several of their comments claim to share behaviour, and the designers they name do return the same options. I want every designer, this paste path included, to submit WorkflowEditContextSubmitOptions.DefinitionOnly. That keeps a plain designer save from triggering locking, suspension or service creation. I'll keep the 6000 timeout here, since only the options need to change.

The form duplication line casts to a bare Form. Another file gains a using for SelleZo.Sequence.Runtime, but that cannot make Form ambiguous in this file; still, I'll fully qualify the cast as SelleZo.Sequence.Forms.Form. A test should check that paste, and each designer's GetSubmitChangesArguments, now yield DefinitionOnly. It should also check that pasting a form activity still adds the duplicated form and sets its FormRef.